The enter and close animation components switch on `_enterAnim` and `_closeAnim` through an explicit `AnimType` cast. That cast adds noise and obscures what type the fields hold. Both `EnterCloseAnim` and `EnterCloseAnim2` should switch on the fields directly, and behaviour should stay the same.

In the non-default branch of both the enter and close paths, the code switches on `(AnimType)_enterAnim` and `(AnimType)_closeAnim`. The only case handled is `AnimType.CenterDiffuce`, which calls `UICenterDiffuceEffect.OnEnter` or `OnClose` with the enter or close time, delay and easing. The fields are probably declared as `AnimType` already, or are being made so alongside this work, so the cast is redundant. I'd rather drop it than keep casting or switch on raw integers, so the enum case labels match the field type directly.

The risk is compile-time. If either field is still an `int`, the switch on an enum label stops compiling, so I need to confirm the declarations in both classes. If a declaration does change type, I also need to check that serialized inspector values still map to the same animations. The same edit goes into both `EnterCloseAnim` and `EnterCloseAnim2` so they stay consistent. A test should pin down that selecting `CenterDiffuce` for enter and close still triggers the diffuse effect with the configured time, delay and easing.